Two test classes each repeat the same save-under-one-culture, read-under-another scaffolding by hand. One is the mini-games chest and plant test, the other the stories and advice test. Each saves its prefs under en-US, reads them under de-DE, and restores the device culture afterwards. This boilerplate obscures what each test checks and invites drift. The culture round-trip should be written once, so each test states only what it saves and what it reads.

Right now ChestAndPlantTimesSavedUnderOneDeviceCultureAreReadUnderAnother stores CultureInfo.CurrentCulture. Inside a try it sets en-US, then runs Done, sets SunEnergy and a seed, opens the hub and asserts the planted tree. Then it switches to de-DE and asserts the chest reset time, the SweetTreeCell timer and the sun energy amount. A finally puts the original culture back. CardAndAdviceDatesSavedUnderOneDeviceCultureAreReadUnderAnother in the stories tests has the same shape. The duplicated part is the culture handling, not the game steps.

I'll add a protected static helper on the shared GameTest base class that takes a save action and a read action. It runs save under en-US and read under de-DE, and restores the prior culture in a finally block so a failed assertion still leaves the culture as it was. Passing two lambdas keeps the split between the save phase and the read phase visible at the call site, which fits better than a disposable scope that would hide where the switch happens. Both tests move to the helper and drop their System.Globalization import. The assertions stay the same, so these tests should keep passing under de-DE and still catch any culture-dependent parsing of saved dates or numbers.